When PMXML files are read, the TASKRSRC (resource assignment) records lose the rate type that P6 stores on each assignment. Downstream code therefore can't tell which of a resource's price-per-unit tiers an assignment uses, and cost figures or round-tripped exports can be wrong for assignments that don't use the default rate. The reader should carry the assignment's rate type into the TASKRSRC table alongside the other assignment fields.

PmxmlReader keeps a per-table list of column names. It looks like a switch expression keyed by table name, with TASKRSRC listing taskrsrc_id through target_end_date. The RSRCRATE entry already lists cost_per_qty through cost_per_qty5, so a resource has up to five price tiers. The TASKRSRC list has cost_per_qty and cost_qty_link_flag, but nothing records which tier the assignment points to. That means rate_type is dropped. I'll add "rate_type" to the TASKRSRC column list, right after cost_qty_link_flag, so it sits with the other cost-related columns and matches the XER-style naming the other entries use.

The column list probably drives both the table schema and which values get copied from the XML. I still need to check how each column is filled. If the reader maps PMXML element names to these names, the assignment's rate-type element needs a mapping to rate_type, and any enum-to-string conversion (e.g. "Price / Unit 2" versus COST_PER_QTY2) should match what the XER side produces. If consumers index columns by position instead of by name, putting the new column in the middle would shift every later index, so that needs a look. Assignments without a rate type should come out as an empty value, not an error. A test should read a small PMXML with one assignment that sets a non-default rate type and one that leaves it out, then assert both rate_type values and that target_cost and later columns are still correct.